Server settings save and load have three problems. The SMTP password is written to the settings file in clear text, even though the connection string and constant values are encrypted. If the settings file exists but cannot be read or parsed, Load quietly overwrites it with defaults, and the real settings are lost without any error. If a save fails, for example because the folder is missing, the object is left holding encrypted values and the file stream may stay open. The SMTP password should be stored encrypted. A broken file should be left alone and the error reported. A failed save should leave the in-memory values readable.

Today EncryptFields and DecryptFields transform only ConnectionString and each constant's Value. SMTPPassword is serialized exactly as it is held in memory, so the secret ends up in the XML as plain text. The fix is to put SMTPPassword through the same EncryptWithMostAdvanced and DecryptWithMostAdvanced pair as the connection string. Both methods must get it, because the doc comment requires the two calls to pair exactly. One thing needs a look: files saved before this change hold the SMTP password in clear. I need to check how DecryptWithMostAdvanced handles input that was never encrypted, and whether a null or empty SMTPPassword passes through both calls unharmed.

Load catches every exception from loading and sets fileExists to false. The missing-file branch then saves the current in-memory values over the path. So a corrupt or unreadable file is replaced with constructor defaults and nothing reaches the caller. Those defaults can wipe out settings that were only damaged a little. I could keep the catch and just skip the save, but then the caller would run on defaults without knowing the file was bad. Rethrowing is better: the file stays as it is, and the caller decides what to do. The missing-file path keeps writing the current values, because that first-run behaviour is wanted. I will rewrite the doc comment to say a failed load is thrown and the file is left in place.

SaveToXml calls EncryptFields, serializes, and only then calls DecryptFields. If the FileStream constructor throws, for example because the directory does not exist, or if Serialize throws, the object stays encrypted. Any later save would then encrypt the values a second time, and that is exactly the double transform the doc comment warns about. The stream is also never closed on that path. I will wrap the work after EncryptFields in try/finally with DecryptFields in the finally, and put the FileStream in a using block. A catch that decrypts and rethrows would also work, but finally covers every exit with one call. The explicit Close inside the using block is redundant but does no harm. EncryptFields stays outside the try. If it throws, the values were never fully encrypted, so decrypting would be wrong.

Another save routine in this namespace retries its write and throws an IOException when retry reaches 0. It needs the same care: it should call DecryptFields before that throw, so the plain connection string comes back. Its message should also name the path it was actually asked to write, not m_FileName. Other subclasses and overrides of SaveToXml probably deserve the same check.

The tests should pin down these points. A round trip with SMTPPassword set must keep that value out of the file and load it back unchanged. Saving into a missing folder must throw, and afterwards ConnectionString and SMTPPassword must still hold their clear values. That applies to the server Save and to the management SaveToXml. Load over a missing file must still write defaults. Load over a file containing "not xml" must throw and leave the file's contents exactly as they were.